The pre-run panel never shows which magic box the player drew. After a draw, and after a quiz answer draws again, nothing names the box. When a new run is being set up, the previous run's box should also stop showing. Players need to see which box they are taking into the run.

Right now RandomMB only sets CurMBType to a random value between MBScore and MBHurt. ShowSetting only resets CurMBType to 0 and refreshes the remaining-chance label. Neither one tells MagicBoxView anything about the box, so the panel has no way to name it. The view is getting a name label and a RefreshBox method that shows an empty string for type 0 and otherwise reads BoxNameArr by type minus one. I'll call RefreshBox right after CurMBType changes in both places. Doing it in the manager means every path that draws or clears the box updates the label: the draw button, a correct quiz answer that probably calls RandomMB again, and the reset in ShowSetting. I don't have to chase each caller. Reset passes 0, which must give an empty label and must not index the array at -1.

The test should start with no box drawn and check one thing: the chance count stays at 1. Then draw, and check that BoxNameTxt shows the matching name from BoxNameArr. Then the quiz should open and the chance should drop to 0. Once the chance is 0, the quiz should stay closed. MagicBoxView needs to be registered under ItemBeginPanelLogic in the scene mapping.